When a new parameter set is started, or a mode 101 initialization is run, the cascade options come out with the PV limits of the previous set. They should instead take the freshly reset PV limits, so that a new document does not carry stale values over from the old one.

In the mode 100 path, the initialization calls Initialize_cs02 before Initialize_cs03. The existing comment says this order makes cs02 copy whatever PV limits were in cs03_Sub_UNIT_RANGE[0] before the call, and not the defaults cs03 is about to write. Mode 101 has the same order. So after New_Menu_Click, cs02_TextBox_Value_Cascade_Option ends up holding the old set's PV_Limit_Max. The fix is to swap the two calls in both cases so cs03 resets the range first and cs02 then reads it. I prefer this to making cs02 compute the defaults itself, because that would duplicate cs03's logic. I still need to check that Initialize_cs03 does not read anything cs02 sets, or the swap would only move the dependency.

Mode 101 skips the range table and cs01, but swapping cs02 and cs03 there does not affect that. I'll rewrite the comment in the mode 100 case to state the new order. For the test, I'll extend the new-menu test: set cs03_Sub_UNIT_RANGE[0].PV_Limit_Max to 500, decline saving, create a new set, and assert that cascade option 1 equals the reset PV_Limit_Max.